The clown glove object and the related hit-count code encode facing directions as bare integers (0, 1, 2, 3). A reader has to remember which number means up, right, down or left. That makes punch direction logic hard to follow and easy to get wrong. The direction checks should read as named directions that agree with the rest of the puzzle code, and game behaviour should not change.

Right now the glove object compares facingDir against literal integers. The constructor tests for 3 or 1 to decide the arm is horizontal and shifts armPos.Y up by half the GloveArm texture height. The punch update switches on 1, 3, 0 and 2, moving glvPos and armPos along X or Y. Case 0 moves Y positive and case 2 moves Y negative. With bare numbers it takes effort to see which case is which, and nothing ties these values to the direction values used elsewhere. The hit-count dictionary in the other object uses the same literals.

I'll swap each literal for the matching Common direction constant: UP for 0, RIGHT for 1, DOWN for 2, LEFT for 3. The switch cases need compile-time constants, so Common.UP and the others have to be const ints. I should confirm that in Common. I'm keeping facingDir an int and not moving to an enum, because the dictionary keys and other callers pass ints. Each constant must equal the literal it replaces, or punch directions will silently flip. A test should check that a glove facing each direction moves glvPos and armPos the same way as before, including the horizontal arm offset for LEFT and RIGHT.